In the dance scene's debug panel, swapping the dancer's controller or character with the chooser dropdowns can throw an exception from the control test buttons. When the old controller is unloaded, the buttons get told about a controller change that has no controller attached and fail while trying to register. The log fills with exceptions, and the buttons may not end up attached to the new controller. Swapping controllers and characters from the panel should work cleanly. Afterwards, the test buttons should still drive whatever controller is now active, for example moving the dance forward with the alt tap.

ControlTestUI's Init runs both from Start and from the ControllerChanged event. It stores the character and then registers itself with the controller if the controller's inputs list does not already contain it. That check is what stops double registration when both paths run. It reads controller.inputs with no null check. When the chooser unloads the current controller, the change notification probably comes through with no controller, so Init throws before there is anything to register with. The notification that follows for the newly loaded controller is what actually needs to register the buttons.

The smallest correct fix is to treat a missing controller as "nothing to register with" and skip the registration. The character assignment before the guard stays where it is. I prefer this to changing how unloads report controller changes. Other listeners may rely on being told that the controller is gone, and the buttons only need to act on a real controller. I'll extend the existing comment so it says why null is expected.

The test has to drive the real chooser widgets. It builds the debug panel inactive, wires a ControllerChooserWidget with a few controller names and a CharacterChooserWidget, activates the panel, and steps the engine. It then checks what the choosers offer and which character starts selected. Switching to SidelineController should leave the buttons in that controller's inputs. A character swap to SCRIBBLES should keep the sideline controller. Switching back to DanceController should register the buttons again. Two alt taps through the buttons should then advance the dancer to the expected sequence. Finally, the test asserts that no log line written after the dancer's input is unmuted begins with "Exception". It destroys the panel in a finally block so a failure cannot leak into other tests.